When saving an assessment, the form crashes with an unhandled exception if the Weight box is empty or holds something that is not a number, or if a mark cell in the grid holds non-numeric text. An empty or invalid weight should get the same "Weight Missing" message as a zero weight. Bad mark cells should not crash the save.

Right now the compulsory-entry check ends with float.Parse(txtWeight.Text) == 0. When the text box is empty or holds junk, Parse throws before the MessageBox can appear, so the user gets an exception instead of the "Semester/Assessment/Term/From-To/Weight Missing.." prompt. The loop that adds up column 5 of g11 has the same problem. It turns an empty cell into "0", but it still calls float.Parse on anything else, so one stray non-numeric value aborts the whole save. I'll use TryParse in the condition and count a failed parse the same as zero: !float.TryParse(..., out float weight) || weight == 0. That puts every bad weight on the existing missing-entry path. Validating the text box separately would need a second message, and I don't want that.

For the marks, a cell that won't parse adds 0. That is how empty cells are already treated. A grid made up only of bad cells then reaches the existing totMark == 0 branch. Tests should cover an empty weight, a text weight, and "0", and each should show the Weight Missing message. A grid cell holding letters should neither throw nor change the total.